A float parameter in this device model (default 1, shown as "6.1f", in seconds) declares its range from 0 to 100 with integer bounds. The range should be float-typed like the value, so range checks and displayed limits behave consistently for this parameter.

The attribute list for this parameter is clearly float-typed: ConstantFloatDefaultAttribute(1), a "6.1f" display format, and a FloatMinMaxRule constraint with a float minimum. The range, though, is built as ConstantRangeAttribute(0, 100). With integer literals, overload resolution probably picks an integer variant, so the range may be stored as ints. It then does not match the float value it bounds, and comparisons or the shown limits could misbehave. Of the other attributes in the list, only the constraint uses a float literal.

The simplest fix is to write the bounds as 0f and 100f so the float overload is chosen. The limits stay at 0 and 100. I keep the default and the constraint as they are. Other float parameters in the model probably need the same check for integer-literal ranges. A test should confirm that this object's range comes out float-typed with bounds 0 and 100, and that the default of 1 falls within it.